The app-data migrations project does not build. The PostgreSQL InitialSchema, MySQL v0 and MSSQL DropAppDataTables migrations are each split across many partial files, and every file repeats the migration attributes and its own Up/Down override. Each migration should compile and still apply all of its tables.

Each partial file of InitialSchema carries its own DbContext and Migration("20240312115858_v0") attributes and its own protected override Up. This file's Up creates AppCacheEntryTag1. A class can have only one Up override, and the attributes cannot be repeated across its parts, so the compiler rejects the class. I remove the attributes here and make this Up a private helper, Up_19D. The suffix only has to be unique within the class. Then a single place keeps the attributes and the real Up/Down overrides, which call every helper.

That call order matters. Link tables with foreign keys must run after the tables they reference, and Down should reverse them. The same fix applies to the MySQL and MSSQL parts. Nested ColumnDefinitions classes repeated across files become partial, and the stray [Serializable] on one of them is dropped. A test should build the project, list each migration once under its id, and apply it to an empty database to check that every table exists.